The tap-lock helper that every page's button handlers call to ignore repeated or held taps has a misleading name. Callers drop the tap when it returns true, but "acquire" reads as if true means "I got the lock, go ahead". That invites inverted checks in new handlers. Please give it a name that says what a true result means, update every caller and comment, and keep the behaviour of every tap guard unchanged.

Today each handler begins with a check on `TapLockExtensions.AcquireTapLock()` and returns early when it is true. The web, licence, version, usage-information, URL and back handlers here do this, as do title-bar commands, tap gesture recognizers and a system back handler elsewhere, which returns true at once. One printer page uses the negated form and runs its action only when the result is false. All of these treat true as "an earlier tap still holds the lock". The comments even have to explain that "a true result drops this tap", which shows the name works against the reader. The cause is only naming, so I rename the helper to `IsTapLocked` rather than flip its return value. Flipping would force every guard, including the negated ones, to be rewritten, and would risk exactly the inversion I want to prevent.

The helper probably still takes the lock as a side effect when it is free. A pure-query name hides that, so its definition and doc comment need a look to make sure the side effect is still described. Every call site in this file and the other pages moves to the new name with the same condition. That includes the `!` forms and the `return true` in the back-button override. Comments that mention the old name need updating too. A test should show that the first call returns false, a quick second call returns true, and the result is false again once the lock is released.